The Doge's maximum stomach capacity is stored in a field named `_maxStomachBook`. The "Book" suffix is unclear and does not match the naming of its siblings `_baseStomach`, `_stomach` and `_maxHp`. This makes the code harder to read and search. The field should be renamed to a plain "max stomach" name, with the same behaviour everywhere it is used.

The field on `Doge` holds the current cap for `_stomach`. It is reset from `_baseStomach` on start and in the `GameManager` upgrade pass, and "Stomach+" upgrades add to it. `ItemPicker` clamps food healing against it. `DogeBark`, the speed logic and `UI_Manager` divide by it to apply the weak-stomach threshold and to size the hunger bar. The name `_maxStomachBook` is clear in none of these places, and it stands out next to `_maxHp`. I am renaming it to `_maxStomach` and leaving the logic alone.

This is a public field, so every reader has to move at the same time or the build breaks. That covers `Doge`, `GameManager`, `ItemPicker`, `UI_Manager`, the world and player tests, and the state dump in this program, which prints "stomach x/y". The dump's output text stays the same. Only the member it reads changes. Scene or prefab data serialized under the old field name probably needs a look, because a value saved there would no longer load. The existing tests still pin the same behaviour: the Stomach+ upgrade gives 15, and the stomach cap and clamping work after direct assignment.